When opening a forms file fails, the error message can name the wrong file, because it shows the dialog's last selection instead of the file actually being opened. Also, after a failed Edwin forms import, processing continues as if the import had worked. Both should report and stop correctly.

In the open routine, the Catch block builds its message from ofdFormsFile.FileName. The routine works on file_name, though, and that probably does not always come from the open dialog. It might come from a recent-files entry or a command-line argument. In those cases the user is told that some earlier dialog selection failed, which is misleading. Using file_name in the message makes it match the file that was actually tried. I leave the rest of that message and the dialog style as they are.

In the Edwin import routine, the Catch block shows its error and then falls through past End Try. Execution reaches NewFileName = String.Empty and whatever follows, so the form state gets updated after a failed import. Leaving the sub right after the message stops that. I considered moving the follow-up code inside the Try block instead. Exiting is smaller and keeps the success path unchanged. A test should check that a failed import leaves NewFileName and the rest of the form state as they were before the attempt.